Some view model code still uses old-style anonymous delegate syntax and explicitly typed lambda parameters in its reactive subscriptions and background tasks. This reads inconsistently with the rest of the codebase. Bring it to plain lambda style without changing any behavior.

The PointSize subscription currently passes `delegate (double size)` to Subscribe. The clear command hands a parameterless `delegate` block to Task.Run. In the layer view model, the DynamicData Transform spells out `(CADLayer p)`. All three work, but they are noisier than needed and don't match the lambda style used elsewhere, such as `changes =>` in the Do call. In each spot the compiler can infer the parameter type: a double from WhenAnyValue, the CADLayer element type from the source list's Connect, and nothing at all for Task.Run. So dropping the explicit types is safe.

The one case to watch is Task.Run with a parameterless block. A lambda with a statement body and no return binds to the Action overload, the same one the delegate picked before. The ordering of the LNS and TRS clears is unchanged, and so is exception propagation to ThrownExceptions. Nothing else has to change. The existing behavior tests should still pass as they are, since this is purely syntactic.